The quick-add items form refers to the permission record type by a short, relative name. That name probably no longer resolves to the RalveDor permission record type. The form needs to name exactly the record type that the permission service hands back, so it builds and its permission checks keep working.

Today the `_pr` field and the `PR` property are typed as `Permission.PermissionRecord`. The fallback inside `PR` already calls `RalveDor.Permission.PermissionService.For(ThisForm)` by its full name. The short name is resolved from the form's enclosing namespace, so another `Permission` symbol nearer in scope can probably capture it. That would give a type mismatch with what the service returns. I'll write `RalveDor.Permission.PermissionRecord` in both places, matching the service call. A using directive would not help if a closer `Permission` shadows it, and an alias just adds indirection to one file.

The Items form's `Permissions` property uses the same short name and needs the same fix. Other forms probably do too and still need a look. The behaviour of `PR` stays the same: it does a fresh lookup until OnShown stores the record. A test should confirm the form builds and that `PR` returns the service's record both before and after `_pr` is set.